On CLASSIC levels with the tutorial on, the game tries to pre-place half the panel pieces plus five more. On a small panel that can be more pieces than the panel holds, so the pre-placement reaches past the end of the list. The number pre-placed should never exceed the number of panel pieces. That way small CLASSIC puzzles start cleanly under the tutorial.

Right now HelpTutorialCellCount starts at CellPanelList.Count / 2, and on CLASSIC it is raised by 5 with no cap. The loop then runs that many times. Each pass picks a random index in the current CellPanelList.Count, and the count is read again after each removal. With 20 pieces this gives 15, which is fine. With fewer pieces, half plus five can be more than the count. Once the list is empty, Random.Range(0, 0) gives 0, and indexing CellPanelList[0] throws. The simplest fix is to clamp the CLASSIC total to CellPanelList.Count with Mathf.Min. I could instead check for an empty list inside the loop, but capping the count up front keeps the loop as it is and makes the limit clear. I'll also reword the comment to state that cap.

Other level types only place half, so they can't overflow and stay as they are. A test should use a CLASSIC panel small enough that half plus five is more than its size. It should pin down that every piece gets placed with no exception. It should also pin down that 20 pieces still gives 15.